When the receive capture mode changes, the captured rows that were keyed the old way stay in the capture table. They mix with rows keyed the new way, so the table shows stale or duplicate entries. Rows of a channel whose capture mode changes should be dropped, and rows of channels whose mode is unchanged should be kept.

Today the device helper only records the new `_capturemode` when it writes `SetRxCaptureLabel`. `CDARINC429` keeps every row keyed the old way, so label-keyed and label-plus-SDI-keyed rows for the same channel sit side by side. The test hides this by calling `device.CDARINC429.Clear()` itself after switching mode. I want the write path to prune the table: XOR the old mode with the new one to find which channel bits changed, then remove the keys whose channel (the first character of the key, '1' meaning bit 1, otherwise bit 2) is in that set. Clearing everything would be simpler, but it would throw away rows of a channel whose keying did not change.

In the test I drop the manual `Clear()`. The mode 1 assertions still hold, because rows captured before that switch belong to channel 1 and the switch removes them. Then I switch back to mode 0. That should leave exactly the single channel-2 row.